When a player tries to return to a match from the settlement screen, hitting the daily limit in one match type blocks them from every type. For example, using up today's classic matches stops them entering a diamond or arena room. Each limit should only block entry to the room type it counts, so players can keep playing the other modes.

Right now the settlement panel checks ClassicNumber, ArenaNumber and MasonryNumber against MaxGameNum one after another. Whichever is exhausted sets m_ReturnMessage, whatever room the player is heading into. So a player who has used up classic matches gets the classic-limit message even when data.matcRoom is an arena or diamond room. If several counters are full, the last one that matches wins, which can show the wrong text as well. Each check needs to be gated on the room type it belongs to, using data.matcRoom.RoomType. The message texts only name the mode behind each counter; I'll take 1 as classic, 2 as diamond (masonry), 3 as arena. I'd rather add the guard to each existing condition than restructure into a switch. That keeps the escape-rate lock message above untouched, and it still sets the message before these checks.

I should confirm that RoomType really uses 1/2/3 this way in the room data. I also need to check that data.matcRoom can never be null here. It gets dereferenced now, and the old code didn't touch it. A test should cover a full classic counter with a diamond or arena room and expect no limit message. It should also cover a full counter whose room type matches and expect the right message.